The lock-debugging helpers can get stuck or report wrong results. If a lock-event handler throws during an acquire, the owner's stack of debug points goes out of step with the recorded depth, and TryAquire reports failure for an acquire that was in fact recorded. A throwing handler on release escapes to the caller. Separately, disposed-thread cleanup can deadlock against a thread that calls Register while holding the global lock root. Bookkeeping should stay consistent and the deadlock should go away.

In Aquire, FireLockEvent runs before Owner.Stacks.Push. Owner and Depth have probably already been updated by then. If a handler throws, the push never happens, so the stack count no longer matches Depth. TryAquire catches that exception and returns false, even though the point is now recorded as held. The caller then thinks it failed and will likely never release. I'll push the DebugPoint first and fire the event last. TryAquire should swallow a handler failure but keep its true result, and its summary comment needs to say so. Release changes Depth before firing, so a throwing handler there leaves state fine but escapes to the caller. I'll catch it so Release still returns whether Depth reached zero. A test should use a throwing handler and check that TryAquire returns true, that the stack count matches Depth, and that Release still works.

The thread cleanup raises ThreadDisposed inside the m_syncRoot block. The handler takes the global Lock root, while Register (probably under m_syncRoot) can be called by a thread already holding that root. That is a lock-order inversion. I'll remove the entries from m_references under the lock and raise the events after it is released. The collection of ids needs a look to confirm it is a local snapshot, so iterating it outside the lock is fine. The old comment, which told callers never to hold the root when calling Register, gets replaced.